The card-reader sample form is harder to read than it should be. Three EMV button handlers (retrieve terminal data, retrieve the Visa AID, list CAPKs) all name their result buffer `terminalData1`, even when it holds AID data or a CAPK list. The CAPK loop calls each six-byte entry `Slice`. The hex-printing code for MSR raw data and the ATR also copies each byte array before formatting it, which adds nothing. Please tidy these spots so the names match the data and the formatting is direct. Output must stay exactly the same.

Today each of the three EMV handlers declares `byte[] terminalData1 = null`, passes it by `ref` to the SDK call, and on `RETURN_CODE_DO_SUCCESS` prints it through `Common.getHexStringFromBytes`. That name fits `btnGetTerminalData_Click`, apart from the stray "1". It is wrong in `btnGetVisaAid_Click`, where the buffer comes from `emv_retrieveApplicationData` for AID "a0000000031010". It is also wrong in `btnListCAPKs_Click`, where it comes from `emv_retrieveCAPKList`. The reused name looks like copy-paste, and it makes a reader think every handler deals with terminal data.

I'll rename each local to say what it holds: `terminalData` for the terminal TLV, `aidData` for the application data and `capkList` for the CAPK list. Inside the CAPK loop, `Slice` becomes `entry`, which is lowercase like a local and matches the existing comment about six-byte entries. These are all method-local, so nothing outside the handlers can refer to them and no other file needs to change. I still need to check that every use inside each method is renamed, including the `ref` argument, the `Length` checks, all six indexers in the entry initializer and the `getHexStringFromBytes` calls. A missed one would either fail to compile or, worse, bind to a field or variable of the old name if one existed. A quick search for `terminalData1` and `Slice` afterwards should confirm none remain.

For the hex formatting, `cardData.msr_rawData` is used with `.Length`, and `power` is filled by `ref` and printed as bytes, so both are probably `byte[]`. Calling LINQ's `ToArray()` on an array before `Select` only makes a throwaway copy, because `Select` already enumerates the array directly. I'm removing that call in the output text, in the `Debug.WriteLine` line and in the ATR line. The trailing `ToArray()` after `Select` stays, so `string.Join` still gets a `string[]` as before.

I considered routing these through `Common.getHexStringFromBytes` to match the EMV handlers. I'm not sure its casing and separators match "X2" formatting, and the comments promise output like "0AFF" for { 0x0A, 0xFF }. Changing helpers could change what users see, so I'm keeping the existing `Select`/`X2` expression and only dropping the redundant copy. `System.Linq` is still needed for `Select`.

Edge cases stay exactly as they are. If `msr_rawData` or `power` were null, the old `ToArray()` would have thrown, and `Select` throws the same way, so null handling does not change. The surrounding guards control which paths run, not these expressions. The CAPK loop keeps its bounds, `i < capkList.Length` stepping by 6 and reading `i + 1` through `i + 5`. That still assumes the length is a multiple of six, and this cleanup does not touch it.

To check this, I'd compare the text box output before and after for fixed inputs. A two-byte MSR buffer { 0x0A, 0xFF } should still print "Length [2]" followed by "0AFF". An ATR should still print as uppercase hex pairs after "ATR:". An 18-byte CAPK list should still give three lines starting at offsets 0, 6 and 12. The terminal and AID handlers should still print the same TLV strings on success. Building the project is the main check that the renames are complete.